When the player leaves the water while drowning, the drowning countdown does not stop, and the player keeps losing health on dry land. Leaving the water should end drowning, so the timer stops and health holds steady once the player is out.

Inside the water-exit branch, PlayerTrigger restores jumpPower to its default and clears playerIsInWater, but it never touches playerIsDrowning. The drowning timer probably keys off that flag, so once it is set underwater it stays set after the player has left, and the damage ticks keep coming. The fix is to clear playerIsDrowning in that same exit branch, next to playerIsInWater, so one place resets all water state. I'd rather do that than make the timer also check playerIsInWater, which would leave the flag stale for anything else that reads it. How the timer itself reacts to the cleared flag still needs a look.

The existing drowning test already checks the first hit: health at 9 and the Damage overlay. I'll rename it and extend it. After that, the player walks right with Horizontal=1 for 240 frames to get out of the water. The test records health, waits 150 more frames, and asserts that the timer is disabled and health has not changed.